The scene-change controller's static singleton field is misspelled as `_instants`, and every UI controller's exit and return buttons reach it through that name. Rename it to `_instance` so the codebase uses the conventional, readable name consistently.

SceneChangeUICtrl exposes its singleton through a public static field named `_instants`, assigned to `this` in Awake. This file's ExitOkButton calls Return and then Quit through that field, and ReturnOkButton calls Return before Application.LoadLevel(1). The name is just a typo for "instance". It is harmless at runtime, but it trips anyone reading or searching the code. Because the field is public and static, renaming it breaks every caller at compile time. So the rename has to land together with all the UI controllers that use it: the FXZ, LQMD, ZJXLQ, DJSFX, TBS, NHSY and TT controllers. Any others still need a grep for `_instants`, comments included, such as the one in the TT controller.

I am keeping this a pure rename. I am not turning it into a property or adding lazy lookup. Call order, the Return-before-Quit sequence and the LoadLevel index stay exactly as they are. No serialized data should be affected, because the field is static and Unity does not serialize static fields. The test that matters is a clean compile with no `_instants` left, plus a check that the exit and return buttons still behave as before.